The statement pane in the sign screen acts like a full web browser. Users can drop a file onto it, right-click to get the browser context menu, or use browser keyboard shortcuts, and each of these can change or replace what the pane shows. The pane should only display the loaded statement.

Right now the designer sets only the layout properties on brwStatement: Dock, Location, MinimumSize, Name, Size and TabIndex. AllowWebBrowserDrop, IsWebBrowserContextMenuEnabled and WebBrowserShortcutsEnabled keep their default values, so drag-drop, the context menu and the shortcuts are all live. A dropped file or a shortcut such as back or refresh can move the pane away from the statement while the rest of the form still acts as if that statement is showing. I will set all three properties to false in the designer. I could instead cancel in a Navigating handler, but that would probably also block the form's own loading of the statement. Links inside the statement HTML may still navigate, and that needs a separate look.

Alongside this, InitGui should call UpdateSignButton after it hides the pages. That way, closing the documents after signing leaves the sign button disabled. The test should cover that case. It should re-add both pages, run InitGui, and check that every page is collapsed, that sign.Enabled is false, and that the instructions are visible. It could also assert that the three browser properties are false on the form.